The camera ZXing scanner has three related reliability problems. First, setting a forced preview size picks the entry from the list of supported picture sizes instead of supported preview sizes. That can apply a size the preview does not support, or reject a valid index. Second, autofocus can run against a camera that is being released at the same moment. Third, re-arming the preview after a duplicate result is suppressed happens from a timer thread. The scanner should use the forced preview index against preview sizes and touch the camera only from the proper thread or under the existing lock.

When ForcedPreviewSize is in range, both branches that pick _cameraImageSize check the index against cameraParameters.SupportedPictureSizes.Count and then index into SupportedPictureSizes. This is a preview size. Picture sizes and preview sizes are separate lists on Android, and they often differ in length and content. So a forced index can resolve to a size the preview cannot use, or fall back to the optimal size when the preview list would have had that index. I'll switch both the bounds check and the lookup to SupportedPreviewSizes in both branches. The comment about falling back when the index is out of range (including -1) stays true.

AutoFocus checks _camera for null and tokenSource for cancellation, then calls _camera.AutoFocus(this). The comment I'm adding says the focus loop calls this from its own thread. StopZXingReader can release the camera between the check and the call. StopZXingReader already locks _cameraInitialization, so the smallest fix is to take that same lock around the whole body of AutoFocus. I'd rather do that than add a new lock object, because a second lock would not stop the race. Holding the lock during _camera.AutoFocus is fine because that call only starts the focus and returns. Still, I should look at whether the autofocus callback or StopZXingReader could ever wait on each other in a way that deadlocks.

For duplicate results, the code creates a System.Threading.Timer whose callback runs on a pool thread and calls SetOneShotPreviewCallback directly. This class seems to act as a handler, since it can call Post. The camera is armed on that handler's thread, so I'll wrap the callback body in Post so it runs there. The null check on _camera stays inside, so a camera released before the posted action runs is still skipped. The one-second delay and one-shot period stay as they are.

Tests should check three things. A forced index valid only for preview sizes is applied, and one past the preview list falls back to the optimal size. AutoFocus after StopZXingReader is a no-op. The duplicate-result rearm happens on the handler thread.